The web-page test helper in Syvirio.Core.Tests still depends on System.Web just to decode HTML and URL-encode form fields. That assembly ties the test project to the full .NET Framework and is an awkward reference for a test helper. The helper should work without System.Web. Page text extraction, attribute reading and form submission must behave as they do now, so existing web form tests keep passing.

Today the helper uses HttpUtility in three places. The Text property strips tags, HTML-decodes the result, turns non-breaking spaces into ordinary spaces and collapses whitespace. Attribute decodes a quoted attribute value. The form-posting method URL-encodes each key and value and joins them with "&". All three only need HtmlDecode and UrlEncode. System.Net's WebUtility offers both under the same names and signatures, so I can swap the using directive and the four call sites without changing any surrounding logic. That is simpler than writing my own encoder or pulling in another package.

The decoding side should match for normal entities. A decoded &nbsp; still comes out as '\u00a0' and is still replaced with a space. For encoding, WebUtility.UrlEncode still turns spaces into '+', but it writes uppercase percent-escapes where HttpUtility writes lowercase, and the two may differ on a few reserved characters. A server decodes either form the same way, but a test that compares the exact body string could notice. Null values never reach the encoder because those fields are removed first. A test should cover entity decoding in Text and in Attribute, for example &amp; and &quot;, and should post a field whose value has spaces, '&' and '=' and check that the server gets the value back intact.